The code that checks which tool family is active (TH, AHU or FH) compares `Glob_var.app_evolution_tool_corrente` against the bare numbers 0, 1, 2 and 3 in many places. These numbers mean nothing to a reader, and any place that gets the code wrong goes unnoticed. Every check and assignment of the current family should use named family values instead, with no change in behaviour.

In this file, `Glob_var.app_evolution_tool_corrente` is compared to literal 0, 1 and 2 in two places. The first picks `Analog_input3_func`, `Analog_input3_func_AHU` or `Analog_input3_func_FH`, and anything else falls back to the TH value. The second runs `Init_array_text_tabella_debug_AHU`, `Init_array_text_tabella_debug_FH` and the TH setup. The same pattern repeats through the eeprom loaders, the grid filler, the menus, the selection form and the version check. One spot also tests `!= 3` for the "no tool chosen" state. Comments elsewhere have to spell out "0 TH, 1 AH and 2 FH", which shows how little the numbers say on their own. I plan to use `Cts.EVOLUTION_TOOL_TH`, `_AHU` and `_FH`, plus `Cts.TOOL_NOT_DEFINED` for 3, with values identical to the current literals.

I'm choosing named constants over an enum because the field is probably a numeric type used in many places. An enum would mean casts or a change to the field's type, which makes a pure renaming harder to check. The else-fallback in the analog input selection stays exactly as it is. The risk is a wrong mapping or a missed literal, so I will search the rest of the project for remaining comparisons and assignments. A test should pin each constant to 0, 1, 2 and 3, and check that choosing each family still picks the matching analog-input function and debug table.